The database helper class has accumulated clutter that makes it harder to read and review. Several write helpers call `Dispose` on a command that their `using` block already disposes. The version-7 migration stores its `close_action` statement in a variable called `starQuery`, which says nothing about what it does. The date conversion helpers use a needless temporary and a heavily nested arithmetic expression. The version comparison checks in the model classes also parse values and then discard them. I'd like this tidied up with no change to stored data, schema upgrades or date encoding.

Today the migration step that brings the schema to user_version 7 runs two ALTER TABLE statements, adding `auto_start_server` and `close_action`. The second one sits in a variable named `starQuery`, which is misleading, so I'll rename it after the column it adds. The write helpers each open a `using` block around `cmd`, set `CommandText`, optionally add parameters, call `ExecuteNonQuery`, and then call `cmd.Dispose()` inside the block. The `using` already disposes `cmd` on exit, so that is a second disposal. `Dispose` is expected to tolerate repeated calls, so this is probably harmless, but it suggests the author didn't trust the `using`. I'll drop the explicit call rather than drop the `using`, because the `using` also covers the case where `ExecuteNonQuery` throws.

The reader helper builds a `DateTime` from a 14-digit integer into a local `date` and returns it right away, so I'll return the constructor result directly. The Substring offsets stay the same, and so does the existing note that the value needs at least 14 digits. The reverse conversion wraps six terms in nested parentheses. Multiplication binds tighter than addition and addition runs left to right, so the flat form evaluates identically. The first term is long because of the `L` literal, so each later sum is promoted to long. The other products are still computed in int, and the comment already explains that 12 * 10^8 fits. I'll keep that comment because it still describes the flat expression.

The version comparison methods in the two model classes end with an `int.Parse` of `lastVersion[2]` whose result is unused, plus a discarded parse of `localVersion[2]` in one and a discarded `installedVersion.Build.ToString()` in the other, before they `return false`. These are not entirely inert. If the third element is missing or not numeric, `int.Parse` or the indexer throws today, and after removal the method returns false instead. I'll check the callers to see whether any of them probably relied on that exception.

For tests, I want a round-trip check that converting a `DateTime` to the long form and back gives the same value, including a late-in-year date with large month, day and hour terms. I also want a check that a null column reads as `new DateTime()`. An upgrade from user_version 6 should add both columns and set the version to 7. The version comparisons should return the same results for well-formed version strings.